The business-object operations are called by names that do not match what they do. The export/import form runs its data check through CanCreate, and the agenda backup action only loads the record by id instead of opening it for editing. Callers should invoke the operation they actually mean, using one consistent set of names across all forms.

In this form, the confirm path first runs the base validation and then its own data check through CanCreate(). If that fails, it shows WarningDataCheckIncorrectData with the object's ErrorMessage and returns. The step really is the business object's save, so I want it to read as Save(). The failure branch stays as it is: a false return still shows the warning with ErrorMessage and leaves early. The backup action builds an AgendaBackupModule, calls LoadById(GetAgendaId()) and then disposes it, so the user never sees anything. The intended step is opening that agenda for editing, so it becomes Edit(GetAgendaId()). Its return value is ignored there, as it was before.

I prefer renaming the call sites to the new names over adding aliases for the old ones. Subclasses such as AddressRecord override these methods (Edit, Create(Guid), LoadRecord, Save), and aliases would let the overrides and callers drift apart. DocumentForm, PrintDialog and MassChangeForm need the same update. Any remaining callers of LoadById, CanCreate, CanDelete or ApplyNewState still need a look. Tests should check that invalid data on confirm shows the warning and stops, and that the backup action opens the editor for the agenda id from GetAgendaId.